The occupational-disease diagnosis conclusion screen is being extended. It needs to fetch a person's medical archive by examination code (体检编号), but the medical archive client services can only look one up by an arbitrary predicate or by ID number. Add a lookup keyed by examination code, returning null when there is no match.

Today the medical archive client service offers GetCondtionAsync, which takes a predicate and returns the first match from WhereAsync. It also offers GetOccupationalDiseasesMedicalArchiveAsync, which looks up by PID, returns null for an empty PID, and passes both a lambda and an anonymous query object. The diagnosis conclusion view model is gaining more work per examination code, such as risk factors and conclusions, so it will need the archive for a given code too. I could call GetCondtionAsync with a lambda, but that probably supplies no query object to the server, so it may filter only on the client.

I'll follow the PID method's shape: filter on MedicalNo == peCode, send new { MedicalNo = peCode }, and return FirstOrDefault so no match gives null. I'm not adding an empty-string guard like the PID one. A null or empty code simply queries and probably comes back null, which I should check. A test should confirm that a matching MedicalNo is returned and that an unknown code gives null.